In Panel's text-wrapping draw routine, the wrapped result of splitFontArray lives in a local called `array`. The name doesn't say what it holds, which makes the row-windowing logic harder to follow. Rename it to say it holds wrapped lines, with rendering left exactly as it is.

The routine wraps `str` with f.splitFontArray to a width of Panel.inforW minus a margin. That margin is 20 on touch screens at least 320 wide and 10 otherwise. It then loops over the result. The first entry is drawn at y. Later entries are drawn with y advanced by 12 only when i lies strictly within 15 rows of indexRow on either side, and the else branch handles the rest. Calling the local `array` hides that each element is one wrapped line of text. So I'm renaming it to `lines`, which makes the `lines[i]` reads and the indexRow windowing read naturally.

This is purely a rename of a method-local variable. The bound, the conditions, the y increments and the drawString arguments all stay identical, and nothing outside the method can refer to it. I'll update every use inside the visible loop and check the else branch for any further reference. A test would only need to confirm the same strings are drawn at the same positions as before.